With the Code39Check type, the check character appended after the data is wrong for many inputs. The value table behind the modulo-43 check is missing the '.' character, so every symbol from space onward has a value one lower than the Code 39 standard: "A/" gets '6' instead of '7', and a result of 42 gives '*' instead of '%'. Scanners that verify the check digit then reject these barcodes, so the values must match the standard.

Today `CheckCollection` runs 0–9 and A–Z as 0–35 and '-' as 36, then goes straight to space at 37, '$' 38, '/' 39, '+' 40, '%' 41 and '*' 42. The standard table puts '.' at 37, which shifts the five symbols after it up by one and leaves '%' at 42. Because of the gap, any input containing those symbols sums to the wrong value. Any sum that lands on 37–42 also maps back to the wrong character. The foreach in the checksum code scans for the first entry whose value equals the sum mod 43, so 42 currently finds '*'. '*' is the start/stop character, not a valid check character. The fix is to insert '.' at 37 and renumber through '%' at 42.

I keep the existing '*' entry at 42 rather than removing it, because the collection may be used elsewhere for '*'; that still needs a look. With '%' now also at 42, the reverse lookup for 42 depends on '%' being enumerated before '*'. I add '%' first and update both comments to say so, instead of claiming a single match. The test should print Code39Check for "A/": 10 + 40 = 50, and 50 mod 43 = 7. It should assert the bar runs of "*A/7*" at 80 units of 2 pixels. The run helper needs element patterns for '/', 'A' and '7'.